The test scene now seeds an extra user, "demo.user", alongside jsmith and rbrown. The Console group test adds every user to the "Buyers" group, so its membership now depends on the seed data. The group should hold exactly jsmith and rbrown, whatever other users exist.

Right now the Console test creates the "Buyers" group and passes runtime.Membership.GetAllUsers(), cast to VGMembershipUser, straight into AddUsersToGroup. That made sense while the scene held only jsmith and rbrown. The user-list test in another part now expects "demo.user" as well, which suggests the shared seed data gained a third account. As written, the group picks up that account too. Anything later that checks group members or the GroupNode's children would then see an extra entry, and the test would pass or fail depending on seed data that has nothing to do with groups.

One option is to update the expected values to include demo.user. I'd rather add a Where filter on UserName == "jsmith" || "rbrown" before ToList, so the group's membership is spelled out in the test. Adding a user later then can't change this test. Edge case: if either name goes missing from the seed, the group quietly gets fewer members. Assertions further down in this test probably still need a look to confirm they expect exactly those two.